When closing a CompressionStream fails during the final flush, the exception escapes before cleanup runs. The inner stream stays open and the compression engines are never released. Closing should still fully dispose and then report the original flush error to the caller.

Today, in the Dispose path with disposing true, a failure in the final flush is rethrown right there from the catch block, either as is when ExceptionFilter.IsPublicException approves it or wrapped in CompressionWrapperException. That exit skips the rest of the method. The inner stream is not closed, the engines are not released, innerStream is not nulled and disposed stays false. The comment even says the inner stream stays open. So a caller who gets an error from Close leaks the underlying stream. A second Close probably tries the flush again as well.

I will keep the existing catch but only record the exception in a local when disposing is true. The cleanup then runs as before and disposed is set. After that I rethrow with the same public-or-wrapped rule. For the public case I use ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace is kept, since a plain throw of the stored exception would reset it. On the finalizer path errors are still ignored. I still need to check what happens if the cleanup itself throws after a flush failure, because that second exception would hide the first. Tests should show that a failing flush on Close still closes the inner stream, raises the same exception type, and that a second Close does nothing.